When a shell obstacle opens or closes, its open/close effect runs with the effect manager's default behaviour. That default doesn't suit an effect that is reparented onto the shell and whose completion callback swaps the visible layers. Both transitions should get the non-default behaviour.

Right now `Shell` toggles `_open`. On opening, it hides `closeLayers` and plays "ObstacleShellOpen" for 0.25f through `EffectManager.Instance().ShowFightOnceEffect`, with a delegate that shows `openLayers` once the effect finishes. Closing mirrors this with "ObstacleShellClose" and `closeLayers`. In both branches the returned object is parented to the shell's transform and given a unit local scale. Neither call passes the boolean option that `ShowFightOnceEffect` probably takes between the duration and the callback, so the shell gets whatever the default is. I still need to confirm in `EffectManager` exactly what that flag controls.

The fix is to pass `true` in that position in both branches. The rest stays as it is: the layer toggling, the reparenting and the scaling. I prefer this over hand-managing the effect's lifetime in `Shell`, since the manager already exposes the option. Both branches must change together, or open and close would behave differently. A test should toggle the shell both ways and check that the effect stays attached and the right layers end up visible after 0.25f.